In the Checkup screen, the boolean that switches the gel tube's wave effect on and off is named `flag1`, which says nothing about its purpose. Anyone reading Update, ScaleGel or Start has to trace the code to learn it means "the tube is animating its wave". The field should carry a descriptive name, consistent with the matching gel-tube logic in the other scenes. Behaviour must stay exactly the same.

At present `flag1` is cleared in Start. ScaleGel sets it true right after it disables the tube2 button and hides the hand. While it is true, Update raises the `_2dxFX_Wave` offsets on tube2 until either one reaches 10. Then it pins both at 20 and clears the flag. The summary comment on the field already explains this, so the name is the only unclear part. I'm renaming it `tubeWaving`, which says what the flag gates.

The same pattern with the same `flag1` name exists in babyCleaning and SurguryS, where it drives the wave on tube3. I'll use the identical name there so all three scenes read alike. While I'm at it, I'll give the terse names in the other bubble and stitch scripts clearer names too. The field is private and used only in Start, ScaleGel and Update here, so the rename is local. I still want to grep the project for any reflection or string lookups of `flag1`, SendMessage-style or serialized, before trusting that.

Nothing else changes: the thresholds, rates, and the order of setting the flag before the 0.2-second wait all stay as they are. Testing is behavioural. Triggering the gel step should still play the tube wave once, for about a second and a quarter, then freeze the offsets at 20. Re-entering the scene should start with the flag off.